The team header and team list draw each row's flag or logo by hard-casting its texture entries to Texture2D before the null check and the draw call. The flag and logo should draw from the row's textures as they are held, with no per-use casts, so the drawing code matches how those textures are now stored and does not break if a row holds another texture type.

Right now, in the header, flagStyle2 becomes 1 when textures[1] of the selected row, cast to Texture2D, is non-null. In the per-row loop, decoTexIndexFlag follows the same rule. GUI.DrawTexture then gets textures[decoTexIndexFlag], also cast to Texture2D. These casts are probably leftovers from when the textures array had a looser element type. GUI.DrawTexture accepts a Texture, and the null test only needs the element's own Unity Object equality. So the casts add nothing, and if an entry were ever a different Texture subclass, the cast would throw instead of drawing. I am dropping the casts at these three sites rather than adding type checks or an "as" conversion, because the array element type should already be right. I still need to confirm the declared type of textures elsewhere. If it were a plain object array, dropping the cast would turn the null test into a plain reference comparison, and DrawTexture would not compile.

Behaviour should stay the same. A loaded logo in textures[1] is preferred, and the border drawn with flagBorderTex still appears only when decoTexIndexFlag is 0. A test should pin two cases: a row with a logo draws it without the border, and a row without one falls back to the generated flag with the border. Other places that cast these textures probably deserve the same look.